In the zone analyzer window, the collapsible section headers (both the generic sections and the buildings section) and the translucent tint on the resize strips take their size and opacity from the resize edge width setting. Anyone who widens or narrows the draggable right or bottom edge to make it easier to grab also ends up resizing the header chevrons and changing how opaque the strips look. I want the edge width to be adjustable on its own, with the chevrons and strip tint staying exactly as they look today.

Right now `RESIZE_EDGE_WIDTH` does three unrelated jobs. It sets the width of the right-hand resize strip and the right inset of the bottom strip, which is its real meaning. But `Section` and `BuildingsSection` also pass it as the pixel size of the `ICON_ARROW_DOWN` chevron. And both `createResizeEdge` and `createResizeEdgeBottom` feed it into `ColorRgba.White.SetA(...)` as the alpha of the strip background. The value presumably happens to look right in all three places, so the coupling has gone unnoticed. But a change to the hit area would also scale the chevron and shift the tint, and a width of a few dozen pixels would give a much brighter strip.

The fix I'm choosing is to write the literal values where the constant is misused: `12.px()` for the chevron size and `SetA(12)` for the strip alpha. I'm assuming the constant currently resolves to 12, so nothing changes visually today. I still need to confirm that by checking its declaration. If it turns out to be something else, I'll use whatever value it holds so the look stays the same.

I thought about adding separate named constants for chevron size and strip alpha. But the two chevron sites and the two alpha sites are each simple, local styling choices. The goal is only to cut them loose from the edge width, and a literal does that without adding new names to the class. The uses that really are about the edge stay on the constant: the `.Width(RESIZE_EDGE_WIDTH.px())` of the right strip and the inset in the bottom strip's `AbsolutePosition`. While I'm in the bottom-strip call, I'll also drop the needless parentheses around `RESIZE_EDGE_WIDTH` there. `RESIZE_EDGE_HEIGHT` is already independent and stays as it is.

I'll also search the rest of the class for any other place where `RESIZE_EDGE_WIDTH` is used as something other than an edge dimension, so that no similar coupling is left. This layout code is hard to unit-test. A reasonable check is that, at the current constant value, the chevrons and strip tint look exactly as before. Then I'll temporarily change the edge width and confirm that only the strip width and the bottom strip's inset move, while the chevron size and the strip transparency stay fixed.